The compiler warns about redundant code in Detection: a variable is assigned to itself, and two parking conditions test the same flag twice. These warnings hide real problems and make the logic harder to read. The file should compile cleanly and behave exactly as before.

Right now the Detection setup assigns `layerMask` to itself right after it looks up the upper camera. That does nothing, and C# flags it as a self-assignment, which usually means someone meant a different target. I should still check that nothing was supposed to set `layerMask` from elsewhere. If the intended value is unclear, dropping the line keeps whatever value it already holds. The parking 3 checks test `parking3Check == true` twice, and the parking 3b checks test `parking3bCheck == true` twice. Both are duplicated comparisons with no side effects, so removing the copy leaves the truth of each condition unchanged.

This is the same warning cleanup I'm doing elsewhere, where I remove unused locals and drop a redundant ternary. I'm keeping it minimal instead of restructuring the animation branches. A test, or a manual play, should confirm that when `a` is 3 or 4 and the matching flag is true, the truck arm and digger animations still start once and the flag is cleared as before.